The horse ranch's IsFull check gives the wrong answer. It returns True while the living horse count is at or below capacity and False once the ranch is over it, which is the reverse of what "full" means. With a capacity of 6, it should be False at 5 living horses and True at 6. Registering a new horse also needs to give it a number that no other horse in the ranch uses, so lookups by number stay reliable. The code must also keep building now that the population building lookups and label enums have moved.

IsFull currently tests GetCapacity() > CountLiving() - 1, which means capacity >= living. Its own comment says so: with capacity 6, 6 living gives True and 7 gives False, the opposite of IsOverCapacity. A caller that asks "is there room for one more?" gets the inverted answer. It is told "full" while the ranch is within capacity and "not full" once it is over. I want True as soon as the living count reaches capacity. So the test becomes CountLiving() > GetCapacity() - 1, and the comment should state the new examples: 5 living gives False and 6 gives True at capacity 6. I keep the ret flag and its shape and only flip the comparison. Callers that depended on the old sense probably need a look, but the name makes the intended meaning clear.

Edge cases for the new test: at capacity 0 with nobody living, 0 > -1 makes the ranch full, which is right because nothing fits. Above capacity it stays True. Only the boundary at living = capacity keeps its old answer of "full"; every other count flips.

Registering a horse needs an identifier. Horses are found by PrimaryLevel (FindHorse takes an id, and GetTraitMarks is called with .PrimaryLevel), and the horses collection is keyed by "ID" plus that number. The obvious shortcut is horses.Count + 1, but horses leave the ranch, so the count can fall below the highest id in use. Count + 1 would then collide with a live horse, and Collection.Add throws on a duplicate key. So I scan the collection for the largest PrimaryLevel and use one more than that, starting at 1 for an empty ranch. Gaps left by removed horses are not reused. That is fine, because uniqueness matters and density does not. The helper assigns the number to the ControllerSettings, adds it under the matching key, and returns the id so the caller can refer to the new horse. It stays private to the class. Callers that currently add horses directly should probably be moved onto it, which still needs checking.

The rest is following changes made elsewhere. The population object now exposes GetBuildingsOfType and GetMaxLevel in place of the older names, and building and reward kinds are referenced through LabelTables. GetCapacity fetches stables, so its call becomes GetBuildingsOfType(LabelTables.BuildingType.Stable). The five places that read the HorseAppraisal level (the list filter, both generation columns, the trait marks, and the growth label) switch to LabelTables.RewardKind.HorseAppraisal. The thresholds stay as they are: above 0 for trait marks and growth, above 1 for the generation. Nothing else in the capacity loop over stable levels needs to move.

A test should pin IsFull at the boundary. At capacity 6 it should return False for 5 living and True for 6 and 7, and at capacity 0 with zero living it should return True. For registration, an empty ranch should give id 1. Adding after removing a middle horse should give max + 1, not a reused or colliding id. The returned id should match both the horse's PrimaryLevel and the key under which FindHorse locates it.

Finally, the appraisal-gated display should still show "不明" for generation when the level is 1 or less. That confirms the enum qualification did not change which branch runs.